The GET web service helper can report stale errors: a caller that reuses its error-text variable sees a failure even when the call succeeds, because callers treat empty error text as success. Also, a query passed with a leading "?" produces a malformed URL with a doubled "??". Both should work correctly.

Today m_CallWebServiceGET takes its error message by ref and only writes to it when something goes wrong. Callers decide success by checking whether that text is empty. If a caller reuses a variable that still holds an earlier failure, a good call still looks failed. I clear callaza_a_sErrMsg to an empty string at the very start, before the try, so the value always reflects this call alone. I prefer this to asking every caller to reset the variable first, since one place is easier to keep right. I add a short comment saying why.

The URL is built as base plus path, then "?" plus the query when the query is not empty. A query that already starts with "?" ends up as "??". I trim leading '?' characters from the query. One edge case is a query made only of "?": it is not empty, so the URL now ends in a bare "?". That is harmless. Tests should check that the error text is reset on success, and that queries with and without a leading "?" give the same URL.